The settings form has several faults. Ticking or unticking a CopTrack action changes the user's real action objects before Save, and doesn't mark the form as changed. An empty or non-numeric proxy port or HTTP listener port crashes on save or on the connection check, and the check can crash before its error handling runs. Turning off the proxy login leaves the old login and password stored. The listener port's validation checks the wrong box. Leaving bad text in the minimum-length box throws. The settings should only change on Save, and bad input should never crash the form.

Right now the action list is filled with the same CopAction objects that live in user.Actions. lstActions_ItemCheck flips Visible on whatever object sits at e.Index. So a user who toggles actions and then cancels has still changed their settings in memory. The handler also never sets isChange, so the form doesn't know anything was edited. My fix is to put fresh CopAction instances into the list, built from Name, Caption and Visible. Then set isChange = true inside the isEditModus branch. The save path still needs a look to make sure it reads the actions back from the list items and not from user.Actions. If it reads user.Actions, the copies would never be saved.

SetValue converts the proxy port and the listener port with Convert.ToInt32. Empty or non-numeric text throws FormatException. The minimum length already falls back to the user's existing value, probably through GetInteger, so I'll route both ports through that same fallback and keep the current value. I'm deliberately leaving the digit count on Convert.ToInt32, and the doc comment has to say exactly that. Making every field lenient is a separate decision. The listener port doesn't trim its text before the call. That should be fine if the helper parses the way int.TryParse does, since leading and trailing whitespace is accepted, but I want to confirm it.

When the proxy is on but chkUseProxyUser is unchecked, the code skips the login fields entirely. An old UseProxyLogin = true with its credentials then survives. That is the opposite of what the user asked for. I'll add an else branch that sets UseProxyLogin to false and clears ProxyLogin and ProxyPassword to empty strings. The comment above it needs to say the fields are now cleared.

btnCheck_Click builds the User, calls SetValue and creates the CoPAxisFacadeService client before the try block. Any exception from SetValue, or from getCopAxisClient, escapes the handler. That includes the digit count's FormatException, which stays. Moving all of that inside the existing try lets whatever the catch does now handle those failures as well. I'm not changing the catch itself.

txtHttpListenerPort_Validating passes txtInterneVorwahl to ValidatingIntVaue. So it validates, and probably flags, the internal prefix field and not the listener port. The control argument should be txtHttpListenerPort. txtMinAnzahlVergleich_Validated calls Convert.ToInt32 and throws on non-numeric text. I'll switch it to int.TryParse and only show the "too small" warning when parsing succeeds and the value is below 3. Non-numeric text then produces no warning there. Its doc comment changes to match. The existing behaviour of warning but keeping a value such as 2 stays the same.

Tests should pin down several things. Toggling an action and not saving leaves user.Actions untouched, and it sets isChange. Saving with an empty or letter-filled proxy port or listener port keeps the previous value. Unchecking the proxy login with the proxy on clears all three login fields. A bad digit count in the connection check ends up in the catch and does not escape the handler. Invalid listener-port text is reported against the listener-port control. Entering "abc" in the minimum-length box gives no exception and no warning, while 2 still warns.